The import area lets anyone pick an import file and run the import, even users who only have read permission and even when the current company is a template (Muster). Importing writes data, so it should only be possible with write permission and for a real, non-template company. The controls should be locked accordingly and unlock again when the conditions change.

Today BereichImport probably enables its file selection (ImportDateiAuswahl) and the import action whenever the area is shown. It does not look at Globales.AktuellerBenutzer.Berechtigung or at Globales.AktuellesUnternehmen.IstMuster. Other areas probably already lock editing for readers and in templates, so the import area is the odd one out. An import changes data, so it needs the same rule. I want the check to live in AnzeigeUmschalten, the method that already refreshes the view, rather than only in Initialisieren. That way a permission change or a switch into or out of template mode takes effect the next time the display is toggled, and I need no separate hook. The condition is write permission and not a template. I should still check whether the permission enum has levels above Schreiben that also have to count as writing, so the comparison is probably "at least Schreiben" and not an equality test.

The test should create a fresh company and host the area in a form. It should check that the file selection is enabled with write permission, disabled under Lesen, disabled under Schreiben when IstMuster is True, and enabled again once IstMuster is False. It must restore the original permission in a Finally block so later tests are not affected.